The shared helper module no longer fits the current type definitions. FixField, TransformItemQuantity and CheckPaymentIsValid refer to field-type, quantity-check and payment-term members under names that the enums probably no longer carry. Other code, such as the new stock and ship-doc loaders, probably also expects shared helpers that do not exist yet. These are: the next lot or serial number after a given one, the vendor's open purchase order, the item's open work order, and GetStringValue usable directly on a DataRow. The module should build, keep its current behaviour, and provide those lookups.

The three Select Case blocks carry the compile problem. FixField branches on ncString with ncMemo, and on ncBool. TransformItemQuantity branches on NC_Avail_Available, NC_Avail_OnHand, NC_Avail_OnHandCommitedAllocated and NC_Avail_OnHandComittedAllocatedInTransitDeductRMA. CheckPaymentIsValid uses NC_TermsPayReceived, NC_TermsPayOnFulf and NC_TermsPart. The enums in NCDataTypes probably spell these differently now. I map each one by meaning and keep the arithmetic exactly as it is:
- SumBinLot − InTransit − RMA becomes NC_Owned.
- The preference-driven on-hand figure becomes NC_OnHand.
- SumBinLot + Committed + Allocated − RMA becomes NC_AvailableToShip.
- The same sum that also deducts InTransit becomes NC_AvailableToSell.
- For payment terms, the three old members become NC_TermTypePaidInFullUponOrdering, NC_TermTypePaidInFullUponShipping and NC_TermTypePartialPaymentUponOrderingPaidInFullUponShipping.
The messages stay the same.

In FixField I pair ncString with ncSelect and rename ncBool to ncYesNo. A select field holds text, so it needs the same quoting and NULL handling as a string. I still need to check whether the enum keeps any memo-like member. If it does, that member now reaches Case Else, and I have to confirm that this is acceptable.

GetStringValue becomes an extension method. The attribute is allowed because this is a Public Module. Existing calls in the form GetStringValue(row, "col") keep compiling, and new code can write row.GetStringValue("col").

For the lot and serial number helper, I split the value with the regex ^(.*?)(\d+)$. The prefix is kept, and the trailing digits are incremented and then padded back to their original width, so LOT009 becomes LOT010. When LastNo is above 0, counting continues from LastNo instead of from the parsed number. With an empty LotSer, the start is MAX(LotSer) from tblItem_LotSer for the item. Edge cases:
- If there is no row, Nlz yields "", the match fails and the result is "".
- A value with no trailing digits also returns "".
- PadLeft never truncates, so LOT999 widens to LOT1000.
The SeqType argument is accepted but does not change the result. I document only what the function actually does.

The PO and WO lookups both return a MAX, and Nlz turns a NULL into 0. The PO query filters on the PO transaction type and the vendor. It adds the location only when LocID is not 0, and adds POSent = 0 only when PORequireApproval is on. The @LocID parameter is always passed, whether or not the query uses it, which SQL Server tolerates. The WO query takes the item's work orders whose WOStatus is strictly below NC_Status_InProduction. I use parameters instead of the string concatenation that the ItemDiscount query above uses. I put the execution in a small private ScalarOf, so every call closes its SQLHelper connection in Finally, the same way the neighbouring functions do.

Tests should cover the following:
- Each quantity type returns its formula for fixed inputs, and NC_OnHand respects both preferences.
- CheckPaymentIsValid gives the same messages for sales orders and shipping under the renamed terms.
- FixField quotes select values and maps yes/no to 0 or 1.
- NextSeqNo handles LOT009, a width-widening case, the LastNo override, a value with no digits, and an item with no lots.
- IsOnPO handles LocID 0 versus a specific location, and approval on versus off.
- IsOnWO excludes a work order whose status is exactly InProduction.